The routine that builds the 30-day volatility index from two option chains computes the right numbers, but several of its names describe the wrong thing. The contribution-sum helper takes a parameter named as a time even though it receives the growth factor exp(rate·t), and a comment has to explain this. The strike closest to put-call parity is stored under names that suggest a forward price. The forward-term variables are misspelled, and some variables get placeholder values that are never read. Please clean this up so the code reads correctly, with no change in results.

Right now `calculateContributionSum` takes a parameter called `ExpRateYears` and multiplies each strike's contribution, DeltaK over K squared times Q(K), by it. The name suggests a time in years. What callers actually pass is `exp1` or `exp2`, which is `Math.Exp(rate * yearsLeft)`. The code only stays readable because of the inline comment saying "ExpRateYears is the growth factor exp(rate*t), not a time." A comment that has to contradict the name of the value it describes is the signal to fix the name. I'll rename the parameter to `GrowthFactor` and drop the comment, because the name will then say what the comment said.

In the main routine, the forward-price step picks the row whose call mid and put mid are closest, keeping only rows where both mids are positive. That row's strike goes into an anonymous type field `FwdStrike` and then into `FF1`/`FF2`. That strike is not a forward. It is the strike closest to parity, and the forward price is derived from it as strike plus growth factor times (call mid minus put mid). Calling it `FwdStrike` and `FF` blurs the difference with `ForwardPrice1`/`ForwardPrice2` right below. I'll name the field `Strike` and the locals `ClosestStrike1`/`ClosestStrike2`.

`FF1`, `FF2`, `diff1` and `diff2` are also declared up front with values 0.0 and 999.0. Those values are overwritten unconditionally on the next statements, so they are never read. They look like sentinels, and a reader might go looking for code that checks for 999. I'll declare each of these where its value is first assigned, with `var`. One thing this does not change: `Aggregate` without a seed still throws on an empty sequence. That is true today too, because the placeholders never served as a fallback, so the refactor neither adds nor removes that failure mode.

The forward terms are named `ForawrdPart1`/`ForawrdPart2`, a transposition typo, under a vague "Part 2" comment. Each one is ((F/K0) − 1)² / T and is subtracted from sigma squared to get the variance. I'll rename them `ForwardPart1`/`ForwardPart2`, update the two uses in `Variance1`/`Variance2`, and replace the comment with one that describes the forward terms.

Everything stays local to this file. `calculateContributionSum` is private static, so only callers in this class can be affected. They appear to pass the growth factor positionally, but I'll search for any call using the named argument `ExpRateYears:`, because that would stop compiling after the rename. The anonymous-type field rename is confined to each expression chain. No formula, comparison, filter or ordering changes. The parity selection still keeps the later row on ties because of the strict `<`, and the ATM lookup still uses `Strike <= ForwardPrice`.

Since this is meant to be behaviour-neutral, the useful test is a regression check. Feed fixed near-term and next-term chains, rate and times through the public entry point and assert that the index value, and the `trimmedSides` flag, come out exactly as they did before the renames. A small direct check on the contribution sum is also worth having. Give it fewer than two strikes and it should return 0. Give it three ascending strikes with known mids and a growth factor other than 1 and it should return the hand-computed total. That pins down that the growth factor is used as a multiplier and not treated as a time.